The helper code around parameter-type mapping, XML doc loading and parameter descriptions carries needless noise: fully qualified names where shorter ones would do, a throwaway local, a redundant cast and a split string literal in the emitted event-handler name. I want it tidied so it reads cleanly, with no change in behaviour, emitted IL strings or locking.

Right now GetTypeFromParamType builds a zero-length array into a local named newarray only to return its GetType(), and it indexes aot with an explicit (int) cast on usType. usType is masked with 0x7fff, so it is an integral value that probably converts implicitly to int, which makes the cast redundant. LoadAssemblyComments spells out System.Threading.Monitor for both Enter and Exit, and CreateParamsDescription spells out System.Text.StringBuilder. In the event-proxy emitter, the Ldstr operand is built as typeTarget.Name + "." + "On" + ei.Name, with two literals side by side that should be one.

I'll inline the array expression, drop the cast, shorten the qualified names and merge the literals into ".On". The shortened names only compile if the file imports System.Threading and System.Text. That still needs a look, and I'll add the usings if they are missing. Monitor.Enter and Exit must keep the same try/finally pairing on _assemblyDocs.SyncRoot. The emitted string has to come out byte-for-byte identical, because the notify handler probably matches on it. Tests should check that array param types (high bit set) still resolve to the right array type, that descriptor-mode lookups return the same aot entry, and that the emitted name stays TypeName.OnEvent.